The tile-swap puzzle script stores its state in fields with opaque names: xx1 through xx6 for each tile's starting x, a for the select/swap state, and pos1 for the temporary swap value. Readers have to lean on the doc comments to work out what each one is. The sibling puzzle scripts are moving to a shared vocabulary of per-tile starting x, selection mode and swap position. This script should use the same descriptive names, and its comments should match them, so that the scripts read alike. Behaviour must not change.

Right now this script keeps six floats, xx1 to xx6. Start fills them with each tile's x before any swap, and changelevel uses them to put g_first through g_sixth back onto those x values, reusing g_fifth's position for y and z. A string field named a drives Button_click. When it is "-", the next tap selects a tile and sets its *_is_pressed flag. When it is "a", the tap swaps and then runs the level check. A Vector3 named pos1 holds the selected tile's position during the exchange. The doc comments already explain all this, but only because the names say nothing.

The fault is readability, not logic. A field called a next to a parameter called id, inside a file over a thousand lines long, is hard to follow. The other puzzle classes, new_word and LetterPuzzleLevel, are settling on firstTileX through sixthTileX, selectionMode and swapPosition. new_word already used selectionMode and swapPosition, and LetterPuzzleLevel is renaming lastInput and savedPosition to match. Bringing this file onto the same names means one mental model covers all three scripts.

I'm doing a straight rename, not the restructuring the code invites. The six near-identical else-if chains in the swap branch could become an array of tiles with a single swap routine, and xx1 to xx6 could become an array. Doing that here would mix a behavioural risk into what should be a zero-risk change. Folding the chains might also quietly "fix" the self-swap branches, such as second_is_pressed when id is 2, which assign a tile's position to itself. That would move the rename off pure naming. I also keep the string values "-" and "a" as they are. Turning them into a bool or enum is a separate decision, and the comments describe those literal values. The name selectionMode still reads fine with them.

The edge cases are about leaving nothing behind. Every read and write of pos1 across the thirty-six swap blocks has to change. So does every use of a in the two state transitions and the branch test, and the six xx assignments in both Start and changelevel. The doc comments and inline comments that name xx1, xx6, a and pos1 need rewording too, or they will point at fields that no longer exist. I have to take care that the word "a", used as an article in comments and as the string literal "a", is not touched. Only the identifier changes. Since the fields are private, nothing outside this class should bind to them. public fields such as level, hints and hints_int keep their names, so serialized scene data is unaffected. Renaming public members would break Inspector bindings. I'll still grep the project for stray references before calling it done.

The matching renames in new_word and LetterPuzzleLevel belong to the same change. They have to be applied consistently, including the partial-class halves where LetterPuzzleLevel's Button_click and its level-reset code live, so that no file uses a mix of old and new names.

A test should check that the behaviour is identical. Starting state should be selectionMode "-" with all tiles yellow. A select tap followed by a swap tap should exchange exactly the two tiles' positions and recolour only the selected tile. A tap on the selected tile itself should leave it in place and clear its flag. After changelevel, each tile should sit back at its recorded starting x. Beyond that, a clean compile with no remaining references to the old identifiers is the main check.